The track plot window has several problems. When the plugin is unloaded, the form and its two bitmaps stay alive. Every tick allocates fresh plan and profile bitmaps and never frees the old ones, so memory grows for as long as the plugin runs. A perfectly flat route breaks the profile view, because its vertical scale becomes infinite. The plan view also ignores where the route actually lies. A route that does not start near the origin, or that spans widely in X, is drawn partly or wholly outside the image, and so is the vehicle marker. All three views should stay visible and the resources should be released.

Right now `Dispose` only unhooks `OnScenarioCreated` from `BveHacker.ScenarioCreated`, and its comment says outright that the form is not closed. `Tick` overwrites `form.bmp_plane` and `form.bmp_vert` with new bitmaps from `drawVehiclePos` and `drawVehiclePosVert` on every redraw. The previous bitmaps are simply dropped, so GDI handles pile up until the finalizer runs. I could rework the drawing so it paints into one persistent bitmap. However, both draw methods already return a new `Bitmap`, so the smallest correct fix is to dispose the old bitmap just before assigning its replacement. In `Dispose` I detach the handler, dispose the form, and then dispose both bitmaps with null-conditional calls, since a scenario may never have been created. `Tick` disposes without a null check. That relies on the bitmaps already existing once redraws happen, and I should confirm that the scenario-created path always sets them.

The flat-route failure is in the scaling code. `magnif_vert_v` is `50 / (max_Y - min_Y)`. When every sample has the same height the divisor is zero, and the existing comment admits the factor goes infinite. I could substitute a small epsilon span, but that only produces a huge factor instead of an infinite one. Setting the factor to 0 whenever `max_Y` is not greater than `min_Y` collapses every height to the same baseline, which draws the line at the bottom of the profile. That is a sensible picture of a flat line, and the comment should now say so.

In the plan view, both the track polyline and the vehicle ellipse currently compute Z times `magnif` and X times `magnif` plus 100. `magnif` is derived from the Z or X span, but positions are never shifted by the minimum Z or by the middle of the X range. Absolute coordinates therefore land wherever they fall. On a route whose X span is 2979.2 m, the far end goes past the image. The fix is to subtract `min_Z` from Z and the centre of the X span, `center_X`, from X. Z then starts at 0 px, and X is centred on the 100 px line. This keeps the existing scale and the existing 100 px offset, so nothing about the image size changes. I need to check that `center_X` is computed as the midpoint of `min_X` and `max_X` in the same scaling routine. The same offset also has to apply to the `DrawString` position of the KP/R label, or the text would float away from its marker.

The radius label still divides by curvature. That is separate from this work, and I am leaving it alone.

For tests, the existing case with a quarter circle followed by straight track along X needs updating. The end of the curve at X = Z = 1000 m is 489.6 m short of the X centre, so it should now appear at (end, end) rather than at (end, 100 + end). Moving the vehicle to 3550 m and ticking should put the red marker around (end, 200), still inside the 255 px image. A new case with two samples at height zero should show the blue profile line at the bottom, around y = 55.